The randomized-media test compares shuffled galleries against a "sorted" baseline fetched live from a different page request. That baseline depends on how that other page renders, not on the known default order. The comparison should rest on a fixed, known order.

Right now `sorted` comes from `Titles(site.Get("tabid=1&imageValue=1&mid=1"))`. That is a different tab with extra query parameters. `imageValue` probably switches the module into a single-item or detail view, so the list it returns may not be the gallery's default order at all. If so, the assertion that at least one of the four `tabid=13` fetches differs in its first four titles from `sorted` could pass for the wrong reason. It also makes the result depend on whatever state that page has at the time. The test is meant to show that `RandomizeMedia` actually moves items away from the normal order, so the baseline should be that normal order, stated directly.

I will replace the request with the literal first four titles of the default order: "Summit", "Glacier", "Meadow", "Lake". I prefer this to fetching tab 13 with randomization switched off, because that would mean changing settings again in the middle of the test. I still need to check that these four titles match the seeded data's default sort.

The check that each order has 9 distinct titles stays as it is. A random shuffle could leave the first four unchanged in all four fetches, but with nine items that is unlikely.